The scale-based cyclical animation doesn't play its own scale tweens when the shared animation logic starts or stops it. It likely falls back to the inherited start/stop behaviour, and the compiler warns about hidden members. Starting and stopping should run this class's scale scenarios.

This class declares `generateStartAnimScenario` and `generateStopAnimScenario` as `protected virtual`, each returning a `SyncScenario`. The start one builds a `ScaleTween` on `content` toward `outScale`. The stop one tweens `content` back to `normalScale` over `stopDuration` with `easeTypeStop`. The base class probably declares methods with the same signature as virtual. If so, these declarations start new virtual slots that hide the inherited ones. Any base code that builds the scenarios through its own methods then gets the base implementation, never these.

The fix is to mark both methods `override`, so dispatch through the base reaches them. Adding `new` would only silence the warning and keep the wrong dispatch. I still need to confirm the base members are virtual or abstract, protected, parameterless, and return `SyncScenario`, or `override` won't compile. Subclasses of this class that override these methods keep working, because an override can still be overridden. A test should start the animation through the base type and check that `content` scales toward `outScale`. Stopping it should bring `content` back to `normalScale`.